When an accepted quest is selected in the quest log, its detail panel shows the name, state and target, but the reward slots come up empty or wrong. A player should see each reward, such as 200 EXP and 300 gold, with its icon and amount. That is how they judge whether a quest is worth doing.

Today the quest log test for "Clear the Fields" checks only the description state label and the target line "Bandit(0 / 5 )". Nothing checks the QuestReward area, so the reward slots under QuestDetail (Item_good1, Item_good2) probably never get filled from the quest's reward goods. The fix belongs in the code that fills the quest detail panel, and it still needs a look. For each reward entry it should look up the goods record (33016 for EXP, 33000 for gold) to get the icon sprite name, turn on the spr_Icon child, and write the amount into Label_Num. Slots beyond the reward count should probably stay hidden, so that an earlier quest's rewards do not linger.

The test should pin down, for each of the two slots in order, three things: the icon is active, the UISlicedSprite spriteName is exactly Icon_0033 and then Icon_0032, and the number label reads 200 and then 300. Checking order as well as content catches index mix-ups between the goods list and the slot names.